Two gate-property flags and one capability value are defined as plain integers that overlap existing bits. A check for "is hidden gate" or "is compact" therefore also matches gates that only carry other flags, and ENO deactivation also reports auto mode. Each named member should test only its own meaning, so flag checks stop giving false matches.

In the first flags enum, the used bits run up to 0x00002000, held by AlwaysGenerateEnoForCanFailImplicitConverts. IsComact is 8193, which is 0x2001, so it combines that bit with InternalGateOnly. IsHiddenGate is 8194, which is 0x2002, so it combines the same 0x2000 bit with the 0x00000002 bit. Any masked test or HasFlag for these two members therefore reads the wrong bits. The "values follow the last one" approach counts upward by one, and that is only right for an ordinal enum, not a bit set. I am giving each member the next free power of two, 0x00004000 and 0x00008000, and updating the doc comment so it says bits up to 0x8000 are used. In the capability enum, SupportsEnoDeactivation is 3, which sets both bits. By its name it means the same as SupportsDeactivatedEnoGeneration, so I am making it an alias of that member rather than picking a new bit. A related Null member in another enum gets the same alias treatment against NONE.

Changing these numbers matters if any stored or exchanged data holds the old raw integers, so I still need to check for persisted values. Tests should show that IsComact and IsHiddenGate are single bits that overlap no other member. They should also show that a gate with only InternalGateOnly does not report IsComact, and that SupportsEnoDeactivation equals SupportsDeactivatedEnoGeneration and does not include SupportsAutoMode.